During play, the game loop writes a debug line to the log about twice a second. The line holds the mouse pick position, the player position, the control modes and the camera coordinates. It floods the log and hides useful messages. The per-frame update should stop producing this output, and gameplay must behave exactly as before.

In the per-frame update, right after ObjectsCore.ControlObjects, there is a line that runs whenever GlobalDefines.LevelTimer % 30 == 0. It calls QuaveRia.Util.Logger.Info with a "DBG pick" string. The string pulls together AdventuresCore.MousePickX/Y, the player object's X and Y from ObjectsWOITypeDefine.GameObjects, AdventuresCore.PlayerControlMode, MouseGameMode, and the camera position from three Blitz3D.EntityX/Y/Z calls. It was probably left behind from chasing a mouse-picking or camera issue. It only reads state and has no side effects, so deleting it outright changes nothing else.

I considered keeping it behind a debug flag or dropping it to a lower log level. Nothing in this loop suggests such a switch exists, and the message carries no ongoing diagnostic value, so plain removal is simplest. The order of the calls around it stays the same: ControlObjects, ControlParticles, ControlCamera, ControlLight. Apart from the log no longer containing "DBG pick" lines, there is little to test.